The static settings properties in the Draberix.Cmt namespace wrap every `par.Key(...)` lookup in an explicit `(ConvertValue)` cast before calling `ToInt`, `ToBool` or `ToString`. `PathImpRemota` does the same. The casts add noise to a file that is otherwise a long, repetitive list of one-line accessors. They make each getter harder to scan and suggest a conversion is happening when it probably is not. I want the getters to read plainly, with the same values coming back from the store and no change in how settings are read or written.

Every getter in this class has the same form: it asks `par.Key` for a stored value by name, casts the result to `ConvertValue`, and then calls `ToInt`, `ToBool` or `ToString` on it. This covers `DelayApp`, `DelayWilbor`, `DelayColleter`, `DelayJaia` and `DelayGertec`, plus `NextItem`, `PriorItem`, `ImpSinalSonoro`, `MargemImpressao`, the `VerificaValorLimite` accessor, `EstiloImpressaoItem`, `GravaLogImpRemota`, `AgrupaItensImpRemota`, `EstiloImpressaoListaMobcom` and `OrdemItensImpRemota`. `PathImpRemota` reads its directory the same way before its existing handling of null, empty and on-disk paths. The setters call `par.EditKey` directly and need no change.

Nothing else in the project changes along with this. So the only way the getters keep compiling without the cast is if `par.Key` already has a static return type that exposes `ToInt`, `ToBool` and `ToString`. Most likely that type is `ConvertValue` itself. If so, the cast is an identity cast: it does nothing at runtime, adds nothing for the compiler, and only makes sixteen or so lines longer and harder to read. I still want to confirm the declared return type of `Key`. If it turns out to be `object` or some base type, dropping the cast would break the build rather than simplify it.

One alternative would be to keep the casts and leave the file alone. Another would be to add small typed helpers on `par`, such as a `KeyInt`-style method per type. I don't want either. The first keeps the noise. The second adds new surface area and changes the call shape across the file, when all that's needed is to stop restating a type the compiler already knows. Calling the conversion method straight on the result of `Key` keeps each getter a single readable expression. It also leaves the existing pairing of getter and setter key strings exactly as it is. That pairing matters: the comment on the `VerificaValorLimite` accessor warns that the stored key differs from the property name and must be kept in step.

There is one subtle case to check: `ToString`. If `Key` returns `ConvertValue` and `ConvertValue` overrides `ToString`, the call dispatches the same way with or without the cast. If `ConvertValue` instead hides `ToString` with `new`, the method the compiler picks depends on the static type. That still matches only as long as `Key` is declared to return `ConvertValue`. This affects `NextItem`, `PriorItem`, `EstiloImpressaoListaMobcom`, `OrdemItensImpRemota` and the directory read in `PathImpRemota`. I'll check how `ConvertValue` declares `ToString` before I rely on this.

Behaviour around missing or malformed keys should not move. Whatever `Key` returns today for an absent name is the same object the conversion method receives afterwards. Whether `ToInt` or `ToBool` throws or returns a default is decided by `ConvertValue`, not by this class. The comment in `PathImpRemota` about re-querying the store on each read, so edits show up before `Save`, stays true because each getter still calls `par.Key` on every access.

A test should pin down that the conversions are unchanged. For each type of accessor, write a value through the setter, read it back through the getter, and check the result: an int delay, a bool flag, and a string such as `NextItem`. That round trip also covers the reread-before-save behaviour. A check on `PathImpRemota` with an empty stored value would confirm that the string path still returns it as is. If the project has no harness for this static class, a successful build plus a quick read of each value in the app is the minimum evidence that the identity-cast assumption held.